The Outlook mail test checks the HTML body and the attachment, but nothing confirms which addresses a parsed mail reports or in what order. Nothing checks a simple single-part mail either: a plain-text, quoted-printable message should come back with its body decoded, including a multi-byte character like the euro sign. I want the test to pin both behaviours down so they don't silently regress.

The existing test builds a multipart/mixed mail with an alternative part and a PDF attachment. It asserts the decoded HTML text, the file name and the attachment bytes, then calls cleanup. It never looks at getAllEmails. I'll add an assertion that it returns the To address followed by the From address. I'll also change the recipient to bob2@example.com so the expected value is specific to this mail and can't match by chance. The order I expect, recipient then sender, is what I believe the collection does; I'll confirm against getAllEmails before relying on it. Comparing with ToArray checks both the content and the order exactly.

The second case covers a mail whose top-level part is itself text/plain with quoted-printable encoding and a utf-8 charset, so there is no multipart wrapper to walk. It reuses the same me variable after cleanup and passes false as the second constructor argument. I still need to check what that flag controls. The body ends with a CRLF, so I trim before comparing against "Price: 5 €". That way the test checks the decoding, not the line ending.